The playback tests say nothing about the balance control or about how the window title formats long durations. A stray click on the main menu or the Media menu could shift the balance, the balance step items could overshoot their range, or a track of one hour or more could show a wrong title, and nothing would fail. I want tests that pin down how the balance behaves when set from the slider, from its menu items and across track changes, and how the title looks once a track reaches one hour.

The balance tests should start from a real playing state: build a player with two short waves, select the first, press play, then grab trackBarBalance. First I check that clicking the mainMenu strip itself and the mediaToolStripMenuItem leaves the slider at 0, because only the slider and its own items should move the balance. Setting the slider to 2500 must reach the playing item's Balance and put "Balance: 25%" in the title. One click on moreRight should then give 2600. Center followed by moreLeft should give -100, which shows that center resets to 0 and each step is 100.

The edge case is the lower limit. From -9950, one more step left must stop at -10000 and not go past it, so I assert on the slider value, which is what the user sees. Last, pressing next must carry the -10000 balance over to the new track and not reset it, because a listener expects the setting to stay.

For the title I use a wave that lasts 3600 seconds. After play and a short pump, the title should read "(00:00|01:00:00) long", with hours shown for the total. Then I lock the title by calling LockTitle with a left mouse press on trackBarPosition, the way a drag starts, and set the position to 3599. The elapsed part should show "59:59" while the total keeps "01:00:00", so hours appear only once a value reaches one hour. No production code changes here; these are tests only.